In the RULA-style assessment, ticking the supported-arm box while the upper arm is in its neutral range drops the arm score to 0. The assessment then fails instead of giving a result. A supported arm should never score below 1, so this common posture still gets assessed.

Today the upper-arm score `bazo` starts at 1 to 4 from the radio buttons. checkBox1 and checkBox3 each add 1, and checkBox2 subtracts 1 with no floor. With radbBazo1 and checkBox2, `bazo` becomes 0. The comment already admits this reads index -1 from table a, throws, and lands in the catch. So a valid, everyday posture produces no score. The published method treats support as lowering the score, but never below the minimum of 1.

The simplest fix is to apply the subtraction only when `bazo > 1`. That keeps the range at 1..6. I prefer this to clamping after all the adjustments or catching the bad index, because it keeps each rule local and readable. The comment above the block needs to describe the new range instead of the throwing path. A test should assess arm 1 with checkBox2 plus minimal other parts. It should expect tables A, B and C all at 1, and lblBazo showing "1".